The lock-content widget class YTJ is hard to read and maintain. It derives from LG and overrides WNA, XAA and RAA. It reaches the context through HHA, the style through WL, and the web view's load, resume and pause through HHA, VHA and FHA. Nobody can tell from these names that the code sets up views, shows and hides the widget, or loads HTML. The class should be written against the readable widget API, with the same layout and the same lifecycle behaviour, so future changes are safe to reason about.

Today YTJ subclasses LG. In the WNA override it calls the base method, then builds a DWImageView from base.HHA with a wrap-content layout, and a DWWebView from base.HHA and ApplicationItem.WL with match-parent width. It loads a key string into the web view through HHA(key, false). Then it adds both views to AW, cast to a LinearLayout, through AndroidExtensions.V, with the logo first. XAA and RAA call their base methods and, inside NotDestroyed, forward to the web view's VHA and FHA. From the comments these are resume and pause.

I plan to switch the base class to WidgetBase and rename each member use to its readable counterpart. WNA becomes ActivityDidWire, XAA becomes OnShow, RAA becomes OnHide, HHA becomes Context, WL becomes Style, the web view calls become LoadHtml, Resume and Pause, AW becomes rootview, and V becomes Pelvedor.AndroidExtensions.AddViews. I fully qualify AndroidExtensions so it cannot resolve to some other type of that name. I am only swapping names, not changing behaviour. So the order of logo then web view, the base calls coming first, and the NotDestroyed guard all stay as they are. The string lookups through BIN.N stay as they are too.

I still need to confirm that WidgetBase really declares these exact virtual members, and that the override modifiers match. ActivityDidWire stays protected, and OnShow and OnHide stay public. The QXJ("LockContent") attribute stays in place. A test should check three things. The widget's root holds the image then the web view. Loading happens once with false. Showing and hiding reach Resume and Pause only while the web view is not destroyed.